Compiling a map writes the scenery, colliders, spawn points and waypoints as empty sections, so reopening a compiled map loses all of them. Compiling should write every section back out so that a map opened and then recompiled keeps its contents.

The compile routine writes the version number 11 and then each section in the order LoadMap reads them. Today the MapFileIO helpers for scenery, colliders, spawn points and waypoints write only zero counts, and the comment says so. The scenery helper writes two zeros, one standing for the scenery-file list, so no section carries the list of scenery files. To write those files back, each SceneryElement needs its file name. So the loader should store the texture name in a new name field, and a separate writer should emit that list right after the scenery instances. That ordering probably matches the reader, which still needs a look. Sectors stay empty, and the comment should say only that.

A test should open a compiled map, compile it to a new file, start a new map and reopen that file. Every section must come back the same, including the scenery-element names, the waypoint connections that refer to 1-based ids, and the colour with its alpha split out into its own field.